The local holding collected meshes is called `temp`, which hides that it is the very set the method returns. The same vague name turns up in a lookup elsewhere in the area module. Readers should see what each variable holds without having to trace it. Behaviour must not change.

The method clears `updatedRooms` and strips nulls from `updatedMeshes` with `RemoveNull`. It then walks the remaining `IUpdateMeshSource` entries, adds `Get()` from each valid one to a new `HashSet<AreaMesh>` called `temp`, clears `updatedMeshes`, and returns that set. Nothing about it is temporary: it is the return value. I rename it to `result` to say so. I could pick a domain name such as `meshes`, but the method's whole job is building and returning this set, so `result` reads most plainly.

The sibling lookup that calls `explicitElements.TryGetValue(areaMesh, out temp)` has the same issue. There I use `groups`, since the variable holds the `HashSet<AreaGroup>` for a mesh. Both renames are local, so nothing outside either method changes. No new test is needed. Existing tests should still pass: invalid sources are dropped, and both sets are empty afterwards.